The user import accepts some malformed e-mail addresses today. Its check only rejects an address without an '@' after the first character, or one that contains a space. Imported rows should be judged by the same e-mail rule the library uses elsewhere, so imports can't store addresses that other screens would reject. The cell phone handling should read more plainly.

During row import, the validation now tests the e-mail with a hand-rolled rule. An address is refused only when IndexOf('@') is below 1 or it contains a blank. Anything else passes, such as "a@" or several '@'s. That is probably looser than the library's shared e-mail validation, and the two can drift apart. I'd rather call the existing string extension IsEmailValid from SyleLioClassLib.Extensions, which needs that using, than sharpen the inline test into yet another variant. I'll keep the empty-string guard, since the e-mail stays optional. The error message also stays the same. I still need to check what IsEmailValid accepts, for example surrounding whitespace, so the import doesn't start refusing rows it used to take without anyone intending it.

For the cell phone, PhoneNumber.TryCreate returns a tuple. I'll deconstruct it into phoneNumber, error and pretty instead of reaching through parsed.*. The behaviour is the same: reject when error is non-null, otherwise store the E164 form. A test should cover a valid address, ones with no '@' or with a space, one the new rule rejects that the old one let through, and phone numbers that are valid and invalid.